The slot flow code carries many `using` directives that nothing in the files uses, such as `BB.Slots.Common.Flow.Common.Actions` in the spin stop node. They add noise and false dependencies between namespaces. These should be cleaned out without breaking compilation or changing behaviour.

In this node the `BB.Slots.Common.Flow.Common.Actions` import appears to serve nothing, so I drop it. The risky line is the `using static` alias for `FlowTaskSource<SpinStopNode, EmptyNodeResult>`. In C#, a type name inside a using directive is not resolved through the sibling using directives in the same namespace block. So the bare `EmptyNodeResult` there is probably found through some outer scope rather than through the `BB.Slots.Common.Flow.Graph` import next to it. Pruning imports, here or elsewhere, could break that lookup without warning. Instead of guessing which import keeps it working, I write `BB.Slots.Common.Flow.Graph.EmptyNodeResult` in full. That way the alias no longer depends on its surroundings.

The start, rewards and reel-stop-animation nodes use the same static-alias pattern, so they need the same full name. Other files either lose dead imports or are new interface files. No runtime behaviour changes, so the check is a clean build with no new warnings. I still need to look for any other `FlowTaskSource` aliases that use a short name.